When the statistics filter runs with any processing option other than "国内模型计算", the work is fired off on a background thread-pool task that nobody watches. If Completing, the update action, or the caller's callback throws, the user sees no error. The callback then never runs, and the window just stops responding to the filter. Instead, this path should run on the calling thread's context, as the other path does, and any failure should show the usual error message box.

Today StatisticsFilterWithCalculation calls Task.Factory.StartNew(action) and drops the task. That puts workComplete (workBook.Completing, then UpdateAction, then the caller's callback) on a thread-pool thread. Nothing observes the task, so an exception there disappears. The existing comment already says so: no error box appears and the callback never runs. Running off the UI thread is probably also unsafe for UpdateAction and the callback if they touch view-model or UI state, though I should confirm what they do. The other branch, StatisticsFilterWithoutCalculation, already runs on the calling thread.

I keep the call deferred instead of invoking action() directly, so the caller returns before the work starts, as it does now. I schedule it with TaskScheduler.FromCurrentSynchronizationContext when SynchronizationContext.Current is non-null. Otherwise I fall back to TaskScheduler.Default, because FromCurrentSynchronizationContext throws when there is no context, for example in a unit test or a non-UI caller. I wrap the action in a try/catch that passes the exception to ErrorHandler.ShowErrorMessageBox, so failures reach the user and the task never faults unobserved. I pass CancellationToken.None and TaskCreationOptions.None explicitly because the scheduler overload requires them. The comments on workComplete and on the option-string branch need updating to say "queued to the calling thread's context" instead of thread-pool. A test should check the order Completing, UpdateAction, callback, that a throwing step leads to an error message rather than silence, and that the method still works when no synchronization context is present.